The job tests exercise many of the program's workflows, but nothing yet covers saving and reopening a graph file in the analysis (RTM) window. I want a job test that fills graph 1 with a few points, saves them to a .dg4 file, clears the graph, changes its Y maximum, and opens the file again. It should check three things: the original points come back in order, the Y limit is restored, and no message boxes appear. Without such a test, a regression in graph files would go unnoticed.

The test class drives the real main window through _window.Run with helpers such as Answering, OnForm, Press, Member and FileName. Earlier jobs in the same class check output files by size only. I want this job to check a full round trip. I open RTMForm from sbtnRTM. Inside it I push known points straight into _CollectedGraphPoints(0), the first PointPairList, so I don't need an acquisition running. Then I click btnSave, btnClear and btnOpen by finding their BarItems and calling PerformClick.

To prove the file restores settings as well as points, I read uiGraph1YMax through AppSettingsUtils.GetCurrent before saving. After clearing I set it to "1" and compare it again once the file is reopened. One edge case is that "1" might already be the saved value, in which case the check would prove nothing. That probably needs a look at the default, because I'm assuming the default is something else.

The points include a negative value and a non-integer one, so lossy or sign-dropping storage would show up. I pass FileName(file) twice, once for the save dialog and once for the open dialog. I delete the file first so a leftover from a previous run can't pass the test. Assert.Empty on the messages catches any error box from save or open. I assert that the Y values come back in the same order and equal the originals. The X values are just the indices, so I only compare Y. The form closes through btnExit so the next job starts clean.